When a loaded record's TaskId or WorkerId is changed and then saved, the generated UPDATE and DELETE statements look up the row by the new key values rather than the values the row actually has in the database. The update then misses the row or hits a different one. The same happens on a second save after an earlier save changed the key.

Separately, column resolution sometimes fails to map a row whose columns do match. This happens when a partial match breaks off just before a column that would start a correct match.

Both should work reliably.

The record keeps a pair of _ORIG fields next to _TaskId and _WorkerId. They hold the loaded values and are already used by ResetRecord and the where-based Update. The key-based WHERE clauses don't use them. Both the Update statement near the middle of the class and the later builder, which is probably the Delete statement, write "TaskId = " + _TaskId and "WorkerId = " + _WorkerId. Because TaskId and WorkerId form the composite key, changing either in memory moves the WHERE clause to a row that may not exist, or to the wrong row.

My fix is for both builders to prefer the _ORIG value and fall back to the current value only when _ORIG is still Constants.UNDEFINEDINT. That covers a record that was set up in code and never loaded, where there is no original to speak of. I'll keep the existing sentinel test rather than adding a separate "was loaded" flag, since the field already starts as UNDEFINEDINT by the documented convention. The _ORIG values must also move forward after a successful save. Otherwise a second Update would still target the pre-first-save key, which is gone. So in both places where a successful save clears dirty, TaskIdDirty and WorkerIdDirty, I also copy _TaskId and _WorkerId into their _ORIG fields. One of those places is probably Insert, which also gives a freshly inserted record a usable original key. I'll update the field comment to say that _ORIG now tracks the loaded or last saved value and serves as the key for Update and Delete. Other users of _ORIG, such as the where-based Update, still need a look to confirm that the refreshed value is right for them too.

In ResolveColumns, the mismatch branch always advances c1, resets c2 and clears the dictionary. If a run was under way (c2 greater than zero), the column that just failed against a later name is skipped outright. That column never gets tried as the start of a new run. For example, a run that matches one column and then fails on the next one can skip the very column where the full sequence begins. I'll advance c1 only when c2 is zero. This restarts the comparison at the same column after discarding a partial run. It can't loop forever, because the retry happens with c2 at zero, and a failure then advances c1. The doc comment needs the matching wording.

Tests should check these cases. First, load a record, change TaskId, call Update, and check that the WHERE uses the old key. Then call Update again and check that it uses the new key. Second, check that Delete after a key change targets the original key. Third, check that a never-loaded record falls back to current values. Fourth, give ResolveColumns a row where an interrupted partial run is immediately followed by the correct start and confirm it maps.